The refill handlers for maintenance, fitness, hunger and fuel in VehicleManager compute their cost fraction with a leftover "* 1" that does nothing. The paint screen's price text also wraps PaintPrice in needless parentheses. Anyone reading these lines has to stop and ask whether the extra factor or the grouping means something. Please tidy these expressions so they read plainly. The prices players are charged must stay exactly as they are now, and so must the price shown on the paint screen. This is a readability fix only, with no change to gameplay.

Each fill method computes the share still left by dividing the stat by 100 after first multiplying it by 1. MaintenanceFill, FitnessFill, HungerFill and FuelFill all do this. The method then rounds that share times the car's matching cost with Mathf.RoundToInt and charges only when Money is at least the cost. Multiplying by 1 cannot change the value whatever the stat's type, so dropping it keeps the same numbers. The paint UI line has a similar needless wrapper around CurrentVehicle.GetComponent<Car>().PaintPrice before ToString.

The comments promise fractional shares, such as 40 giving 0.4 times 50 rounding to 20, and 10 giving 0.1 times 30 rounding to 3. That holds only if Maintinance, Fitness, Hunger and Fuel are floats. If any of them is an int, stat / 100 is integer division and gives 0 below 100. The old form with "* 1" would give the same 0, so this cleanup neither causes nor fixes that. I want to check the field types before calling this done. If one is an int, that is a separate bug and should be raised on its own, not hidden in a tidy-up.

I'm keeping the change to the expressions themselves. I'm not adding a shared helper for the four near-identical methods. That would be a bigger refactor than this task asks for and would make the cleanup harder to verify. No other code needs to change. A test should pin the cost for the documented examples: maintenance 40 with cost 50 gives 20, fitness 25 with 80 gives 20, hunger 10 with 30 gives 3, fuel 30 with 50 gives 15. It should also check that nothing is charged or filled when Money is below the cost, and that the paint price text still shows PaintPrice.